The Fressian decoder cannot be built from a plain options dictionary. A caller has no single, documented way to set the maximum element depth, the array and string length limits, the buffer chunk sizes and their own tagged-element decoders. The namespace `Encoding.Fressian` also sits awkwardly beside `System.Text.Encoding`. Several `DecodeResult` and `TokenType` names are long or vague.

I want `new FressianDecoder<TSource>(options)` to work. Any entry left out of the options should fall back to the defaults. User decoders should override the built-in vector decoders for the same tag. The library should live in `Fressian`, and result codes should name what went wrong plainly.

Today the generic `FressianDecoder<TSource>` holds a token decoder in `m_decoder`, a custom element decoder, and the limits that drive `TryDecodeArrayAsync` and string decoding: `m_maximumBooleanArrayLength` through `m_maximumStringLength` and `m_maximumElementDepth`. It also holds two chunked buffers and two compiled tag-to-decoder maps, one for reference types and one for value types. There is no public constructor that fills all of these from an `IImmutableDictionary`. That dictionary is the shape the rest of the library uses for configuration through `Fields`, and its lack is the gap I need to close.

The constructor reads each setting with `Fields.X.Get(options, FressianDecoder.DefaultX)`, so a missing key quietly takes the static default. It builds the token decoder from the same `options`. That way settings the token decoder owns, such as footer checksum validation and the big-integer byte limit, come from one source. The user's decoders come from `Fields.CompiledCustomElementDecoders`, with an empty dictionary as the fallback. They split into the reference-type and value-type maps and merge over the well-known ones taken from `FressianDecoder.CompiledWellKnownTaggedElementDecoders.Data`.

I merge instead of replacing so that supplying one custom tag does not lose the built-in vector decoders. I take the maps already compiled, not raw handlers, so the per-tag lookup stays a single dictionary hit. I still need to confirm that `MergeUserProvidedAndWellKnownTaggedElementDecoders` lets the user entry win on a clashing tag. Once every field is set, the constructor ends with `ResetState()`, so caches and depth start clean.

Alongside this, I move the namespace from `Encoding.Fressian` to `Fressian`, both in the using directive and the namespace block, most likely to avoid the clash with `System.Text.Encoding`. The other files in the library move with it. The `DecodeResult` names used here change as follows:
- `UnexpectedDataTokenTypeFound` becomes `WrongTokenType`
- `ReferenceToMissingStructTypeIndexFound` becomes `InvalidStructTypeCacheIndex`
- `ReferenceToMissingIndexFound` becomes `InvalidObjectCacheIndex`

The failure path of the token loop returns `TokenType.None` instead of `TokenType.Unknown`. These enum members need a look where they are defined so every use site agrees.

The decoder interfaces now return named tuples such as `(DecodeResult r, int bytesLength, int decodedBooleansLength)`. With that, I pass explicit type arguments to `TryDecodeArrayAsync<bool>`, `<double>`, `<int>`, `<long>` and `<float>` rather than relying on inference from the static lambdas. That probably keeps the element type unambiguous whatever the tuple element names are. The byte and object array branches keep their own paths.

Edge cases to cover:
- Options with none of the keys must give exactly the default limits.
- A user dictionary without a reference-type or value-type sub-map must fall back to empty, not throw.
- A user decoder registered for a well-known tag must shadow the built-in one.

Tests should pin down the following:
- Construction from an empty dictionary decodes ordinary data.
- A small `MaximumStringLength` or array limit rejects input that exceeds it.
- A custom tagged decoder is used, including when it overrides a well-known tag.
- Decoding the wrong token type yields `WrongTokenType`.
- Dangling cache and struct indices yield `InvalidObjectCacheIndex` and `InvalidStructTypeCacheIndex`.